The main GS form sits in a namespace whose name starts with an underscore, which is awkward to reference and probably out of step with the rest of the project. Its code file also declares state flags and several WithEvents controls at the top of the partial class. These look like they belong with the form's other partial declarations and risk being defined twice. I want the form in the plain ObnoNia namespace, with each member declared once, so the project builds cleanly and stays easy to maintain.

Today the partial class _frm_Main_GS lives in Namespace _ObnoNia. At its top it declares the flags DATA_LOAD, MainLoadOK, Loading_STS and CMM_CHANGE, the Double SearchRPM, the download array _DOWNLOAD_REC with DOWN_COUNT, and a set of WithEvents controls: rbTempAt, the pressure, temperature and capacity text boxes, cbommAq, cboCMH and PrintDocument1. Because the class is Partial, these members probably also need to be declared, or already are, in the form's other part, most likely its designer file. Keeping them here invites duplicate-declaration errors. It also splits the control declarations away from where the designer expects them.

I am renaming the namespace to ObnoNia and removing that block from this file. I am not keeping the old name and adding an alias, because every partial part of the form must share one namespace. The risky part is that CAPACITY_CHANGE_CMH still reads CMM_CHANGE and DATA_LOAD, and other methods probably use the controls. So I still need to check that every removed member is declared exactly once in another partial part, with the same accessibility (Public, Friend or Private) and the WithEvents modifier intact. Otherwise Handles clauses will break. The form's other partial files, and any code that refers to _ObnoNia by name, such as the startup object or project settings, have to move to ObnoNia as well. The check is that the solution compiles, and that the form opens and its capacity combo events still fire.